The device value wizard code, which loads the oscilloscope and setup module lists and looks up a module's entry by its oscilloscope family, does not build in this project. The bare references to the resource strings and the extension-style calls for getting a module's oscilloscope group and loading XML without comments do not resolve here. I want this code to compile against the current resource class and hardware/XML helpers with no change in behaviour. The captions, XML file names and family matching must stay exactly as they are, so the wizard can be brought into the build.

Right now the class builds three static wizard infos, External, Internal and Setup. Each one takes a caption from Resources, an XML file name and a WizardInfoKind. Exists and Get both call jetModule.GetOsciGroup() to get the module's family. Exists then checks whether any _deviceTypeInfos entry has an equal ModuleFamily. Get returns the first match in file order, or null if none matches. The loader opens a stream through XmlUtilities.GetStream, calls doc.LoadXmlWithoutComments(stream), and selects the //Module nodes. The logic is fine. The problem is that these names do not resolve in this project.

The bare Resources identifier probably clashes with, or sits outside of, the resource class this code needs. Writing it out as Solnolia.Motion.Properties.Resources removes any doubt about which class is meant. The two extension-style calls probably fail because their static classes are not usable as extensions from here. I don't want to add using directives or change the helper classes just to make the method syntax work. Instead I'll call HardwareConfigurationUtilities.GetOsciGroup(jetModule) from Solnolia.Common.Hardware, and XmlUtilities.LoadXmlWithoutComments(doc, stream), as ordinary static calls. XmlUtilities is already used unqualified for GetStream, so that class is in scope. I should still confirm that both helpers take the receiver as their first parameter, in that order.

Behaviour has to stay identical. Only the syntax of each call changes. The captions still come from the same resource keys, Wizard_CaptionOscilloscope, Wizard_CaptionOscilloscope_Internal and Wizard_CaptionSetup. The file names and kinds are untouched. Family matching still uses Equals on ModuleFamily, with first-in-file-order winning and null when nothing matches. A null jetModule still ends up in the helper, as before. How the helper handles that needs a look, but the call itself doesn't change it.

The same resource qualification is needed where the access-type items get their names (Wizard_AccessName_*), so those compile too. Since the Setup/Model side now builds, the drive data code can use MotionParameterFile.FloatRegFormat in place of the literal placeholder format. On the hardware side, the wizard needs bus-master module types MACRO_ECM_DIGITAL and ECM_DIGITAL_LOCAL, and a capability EthernetAxesAndRegisters. No controller type declares that capability yet. Their numeric values must not collide with the existing ones.

For tests, I want to pin down four things. Each of the three static infos carries the expected caption from the resource class, and its kind and file name. Exists and Get return the same results as before for a module whose family appears in the file, and for one whose family doesn't. When two entries share a family, Get returns the first one. Comments in the XML source are ignored when the //Module nodes are read.